When a user opens an Excel workbook from a folder that the web client checked documents out to, the add-in treats it as an ordinary local file. It should recognise these workbooks and handle them the same way it handles documents opened through a web access URL, so they stay linked to the server.

At the moment, the workbook-activation path in ExcelOperationBaseEx only calls GetActiveWorkbook, registers the workbook in workBookCollection with its docId, and calls OnChangeSaveDestination. Nothing checks where the file lives on disk. A workbook sitting in a web-client checkout folder never goes through the add-in's ProcessWebAccessUrl logic, so it is never tied back to its server document. That logic lives in SellaDexBase, and the Excel operation class has no way to reach it. I'll add a constructor that takes a SellaDexBase.ProcessWebAccessUrlDelegate and stores it in a readonly field. The base constructor stays as it is, and the delegate is optional.

In the activation path, I'll take Path.GetDirectoryName of workBook.FullName and check it with WebAccess.Monitor.ObnevioDocInfo.Exists. If it matches, I pass the folder to the delegate. I'll guard against a null delegate, because callers that still use the old constructor won't supply one. I'll also guard against an empty folder: an unsaved workbook probably has no directory, and GetDirectoryName can return null or empty for it. The code that creates the Excel operation objects has to change to pass the add-in's ProcessWebAccessUrl. Tests should cover three things: a workbook in a folder with ObnevioDocInfo triggers the delegate exactly once with that folder, an ordinary folder does not trigger it, and a null delegate causes no failure.